Several identifiers in the game code are misspelled: the enemy count, the player's kill callback and its handler, the helper that gives a ball its starting animal follower, the camera's target setter, the indicator's start method and the auto-controller component. The typos make the code harder to search and read, and tests have to repeat them. Everything should be renamed to the correct spelling (for example "Enemy" rather than "Enermy") across the game and its tests. Gameplay must stay exactly the same: rival count, spawn positions, kill tips, camera target and indicator visibility.

Right now `GameMain` keeps the rival count in `EnermyCount`. It wires `Player.KillEnermy` to `PlayerKillEnermy`, which stores the kill count and shows the kill tip. It gives each ball its animal follower through `NewOneAnmals`. It points the camera with `CameraMove.Instance.SerTarget(Player)` and gets indicator visibility from `MonsterIndicator.Instance.OnstartPlayer`. The logic behind these names is fine. Only the spelling is wrong, and the wrong spelling leaks into `Ball`, `CameraMove`, `MonsterIndicator` and the tests. `BallTests` even adds an `AutoContrrol` component.

There is no behavioural bug to chase here. The cause is just typos that spread through several classes because each caller had to match the misspelled declaration. So the fix is a rename in every place at once: `EnemyCount`, `KillEnemy`, `PlayerKillEnemy`, `NewOneAnimals`, `SetTarget`, `OnStartPlayer` and `AutoControl`. The spawning code keeps using the count the same way. It draws `Random.Range(6, 6 + level)`, caps it with `Mathf.Min(25, ...)`, and places each rival at the same angle expression on the radius-40 circle. Only the identifier inside those expressions changes, so spawn positions stay the same.

I could keep the old names as obsolete forwarding members so nothing breaks. But all of these members are `internal` or `private`, so the only callers are inside this assembly and its tests. A wrapper would just leave the typo in place. A straight rename is cleaner, and the compiler will flag any caller I miss. I am leaving `enemys` and the `Creat` methods alone for now, so this change stays small and easy to review.

A few things need checking. `KillEnemy` is a `GameEvent<int>` field. `Ball` null-checks it and invokes it with `killCount`, so its declaration, the null check and the call must all change together, or the kill tip stops firing. Unity does not normally serialize `internal` fields, so renaming `EnemyCount` probably loses no scene or prefab data. Still, I should search for string-based references such as `SendMessage`, `Invoke` or reflection that would not show up as compile errors. `AutoControl` is a component class. The class and its file name have to change together, and the `.meta` GUID must be kept so any prefab or scene that uses the script stays attached. That needs a look in the editor.

Outside `GameMain`, `CameraMove.SerTarget`, `MonsterIndicator.OnstartPlayer`, `Ball.KillEnermy` and the `AutoContrrol` class all get renamed. The test file needs updating for the new field and component names. Any other caller of these members has to follow, and a full compile is the check for that. The comments near the renamed code describe behaviour and do not name the identifiers, so they can stay as they are.

For tests, the existing `BallTests` cases are enough once they use the new names. The `NextLevel` test at level 10 checks that `EnemyCount` equals `enemys.Count`, that the count is above 6, and that `Player` is not null. The follower test adds `AutoControl` and checks that the animal keeps pace with the player. A small extra check that `KillEnemy` fires with the updated kill count when one ball eats another would confirm the renamed callback is still wired up in `Ball`.